When the start button in the creature-selection window is pressed, the second start request always goes out as the ordinary dungeon's, whatever kind of dungeon was chosen. A ticket dungeon, for example, should send its own second-step request, carrying the ticket's mail, and not a plain START_GAME_2ND. The same holds for infinity, defense and event-tower dungeons. Each dungeon kind should finish starting through its own request, the way its first step began.

At the moment the start handler builds the dungeon code as upper-case hex of DungeonManager's current dungeon id. It takes friendIdx from the chosen mercenary, or -1 when there is none. Then it calls SendStartGame2nd unconditionally, with the lord's dungeonKey and the team's combat power. That is right only for ordinary dungeons. A ticket dungeon reached from the ticket lobby starts with RIDDLE_START, which carries the mail index. Its second step should be the matching kind, but this window ignores the dungeon's kind entirely. So the server gets a START_GAME_2ND for a dungeon it expects to finish some other way.

My plan is to branch on the region with GameRule: IsInfinityDungeon, IsDefenseDungeon, IsTicketDungeon, IsTOGEventRegion. Each branch calls the matching NetworkManager sender, and everything else falls through to SendStartGame2nd. The infinity call takes no power argument. I read the key and power once, up front. I assume the ticket sender adds the mail index itself; I still need to check that in NetworkManager. A test should start from the ticket lobby and enter a dungeon. It should check that RIDDLE_START_2ND carries dg_key 78 and mail_idx 901, that no START_GAME_2ND is sent, and that the window closes.